The instrument selection dialog no longer builds against the current ClientStation layout: its localized strings and the search box control have moved. It should compile again and keep showing the same texts and filter box. Other dialogs depend on the same shared resources.

Right now the dialog gets its texts through a using alias that points `Strings` at `Dalneza.FrontEnd.ClientStation.Strings`. It also declares `txtFilter` as a bare `SearchBox.SearchTextBox`. Both names now seem to live elsewhere. Strings probably sits under a `Resources` namespace and is reached through `ClientStation.Strings`, with a `ResourceHandler` available as `ClientStation.Resources`. The search box is probably under a `Controls` namespace. I still need to check where those members are defined.

I could rewrite every `Strings.X` use in the dialog to the new path. Instead I'll add two private static properties, `Resources` and `Strings`, that forward to `ClientStation`, so all existing call sites keep working unchanged. One catch: inside the class, a member named `Resources` hides the `Resources` namespace. So the property's own type has to be written fully qualified as `Dalneza.FrontEnd.ClientStation.Resources.Strings`, not left to name lookup. For the control I'll just qualify it as `Controls.SearchBox.SearchTextBox`. The designer code that creates `txtFilter` probably needs the same qualification, and I should look at it. To check, the project should build, and the dialog should open showing the same captions, with a filter box that still narrows the instrument tree.